If an admin tool saves repository options without sending the keyword expansion file list, the server wipes out that repository's configured keyword extensions. Options sent with no list should leave the stored keyword extensions as they are, and only the other settings should change. Otherwise a simple toggle such as requiring check-in comments quietly disables keyword expansion.

When the server saves repository options, it runs the options update and then always calls SaveKeywordExtensions with vOptions.RepID and vOptions.KeywordExpansionInfo. A client that never fills in KeywordExpansionInfo therefore sends null. That null probably ends up replacing the stored list with nothing, so the configured extensions are lost. I'm going to make the server treat a null list as "not provided": it skips SaveKeywordExtensions and sets ret to 0, as if the save had succeeded. The other option is to make SaveKeywordExtensions handle null itself. I'd rather keep the decision at the call site, because that's where the meaning "options sent without the list" belongs, and other callers may rely on the current behaviour. This leaves no way to clear the list by sending null. Clearing it should still work by sending an empty array, since only null is skipped, and I should check that SaveKeywordExtensions handles an empty array that way.

The end-to-end test class needs a SetRepositoryOptions proxy method on its admin client, built the same way as the existing SOAP methods. The test sets a single "txt" keyword entry, then sends the options again with KeywordExpansionInfo set to null and CheckInCommentReq changed. It checks that both calls return 0 and that refreshing the options still returns exactly one entry with extension "txt".